The test that marks a requirement Applicabile in a machine's VR1 risk assessment and reopens the window still works against a made-up requirement. Before opening the assessment it writes its own row, 1.1.2 "Principi di integrazione della sicurezza", with hand-picked tree bounds under directive 2006/42/CE. The database now ships that directive's requirements, so the fabricated row sits alongside the real tree and no longer reflects what users see. The test should use one of the directive's real, shipped requirements, so that it checks the save-and-reopen behaviour on the data the archive actually opens.

Today `MarkRequirementApplicableAndReopen` creates a fresh GUID for the requirement. In step 0, before generating the default technical file with `GenerateDefaultFT` and opening VR1, it inserts a row into `Requisito`. That row belongs to the norm e4dec147-… with CI '1.1.2', type 'REQ', `NodoSX` 1, `NodoDX` 2 and `Scheda` 1. The `Select_` helper then walks up to the first 21 tree nodes, looking for a `Tag` whose text contains "1.1.2", and selects that node.

The insert made sense only while the directive had no requirements of its own. Now the database ships 2006/42/CE's requirements. A hand-made row with left/right bounds 1 and 2 probably collides with the shipped tree's nested-set numbering, so where it shows up, if at all, depends on how the tree is built. Either way the test exercises an artificial record and not the requirements a user meets when the archive opens VR1.

I'll drop the insert and point the test at a shipped requirement. Essential requirement 1.3, "Misure di protezione contro i pericoli meccanici", has a fixed GUID in the shipped data, 3f6419ec-9a5d-48d1-9ed3-f60701d7a683. I'll hard-code that GUID, since the later assertion on the saved card needs to find the requirement by GUID. I could instead look the requirement up by CI at run time, but a constant GUID keeps the test simple and fails loudly if the shipped data ever changes. I'll add a comment explaining where the value comes from. The node search in `Select_` changes from "1.1.2" to "1.3". The summaries on the fact and on the helper need rewording too, so they describe the directive's shipped requirements and not a single requirement the test adds.

The risky edge case is the substring match. "1.3" is contained in "1.3.1" and in "1.1.3", and possibly in other text the tag's `ToString` returns. If a child or an earlier sibling comes first among the 21 nodes scanned, the wrong node gets selected, and the card checked afterwards by `gRequisito` would not be the one marked. I still need to look at what the tag's string actually holds and at the order of the shipped tree's top nodes. If 1.3 isn't reliably the first match, I'll tighten the comparison. I also need to confirm that 1.3 falls within the first 21 nodes once the tree is flattened, because the loop exits after index 20.

Since the test no longer writes to `Requisito`, it has no cleanup for that table and no duplicate-key risk across runs. It does now depend on the test database being built from the shipped data, so the fixture that creates the database probably has to run the same seed the product uses. I'll check that rather than assume it. Whether 1.3 carries `Scheda` set, so that a card is actually saved for it, also needs checking against the shipped row.

The test should keep pinning the same two things. After choosing Applicabile from the status button, saving, closing and reopening VR1, requirement 1.3 should show as Applicabile. Its card, looked up by the shipped GUID, should also be stored with Applicabile set.